The scrollbar grip is sized and positioned from the display size instead of the rail it sits on. When the rail height differs from Display, the grip is the wrong length and travels the wrong distance, so it can overrun or fall short of the rail. The grip should scale to the rail.

Right now the grip method computes gripNormalised as Display over Content, then multiplies it by Display to get gripHeight. It also takes the travel, gripBuffer, as Display minus gripHeight. The offset starts from rail.Y, though, so the grip is placed in rail coordinates while being sized in display units. Whenever rail.Height is not equal to Display, for example because the rail is inset or the control has padding, the grip ends up out of proportion. At OffsetNormalised of 1 its bottom also misses the rail's bottom. The comments even say that the display is used "rather than the rail", which is the root of the mismatch.

The fix is to use rail.Height in both places. The grip becomes a fraction of the rail, and the travel is rail.Height minus gripHeight. The Minimum clamp still applies before the buffer is computed. I am not rewriting how the ratio is derived, because Display over Content is the correct fraction of content that is visible. Only the length that fraction is applied to is wrong.

One edge case needs a look. If Minimum is larger than rail.Height, the buffer goes negative. That is not new, but it should be checked. A test should fix a rail whose height differs from Display. With Display 100 and Content 400, the grip should be a quarter of rail.Height, should sit at rail.Y when OffsetNormalised is 0, and its bottom should reach the rail's bottom when OffsetNormalised is 1.